When the father is alive and there are no children or grandchildren, this share always comes out as a third of the full estate. A separate case meant to give a third of the running amount can never be reached. Only the spouse case should use the full estate.

Right now two consecutive branches test the same condition: father present, and no son, daughter, son's or daughter's grandson or granddaughter. The first returns Program.fullamount / 3, so the next one, returning amt / 3, is dead code. Every estate with a father and no descendants therefore gets the full-estate third, even when no spouse is involved and the running amount should be used. The two branches clearly mean different cases, and the one thing that tells them apart is whether a spouse exists. So I am adding Program.husband || Program.wife to the first branch and leaving the second as the fallback. I am not reordering or merging them, because that would keep only one formula.

Branches earlier in the chain, including the hajib cases, are unchanged. The new check only matters once those have failed. Elsewhere, Program.husband and Program.wife probably need a look to confirm they are cleared correctly between runs. A test should pin down two cases with a father and no descendants. With a husband or wife present, the result must equal a third of fullamount. With no spouse and amt different from fullamount, the result must equal a third of amt.